The monster encounter's flee option states how much health fleeing costs. That amount comes from the hero's max Hp times a percentage, so it can be a fraction, and the card text can show a decimal. Players should see a plain whole number.

In the MonsterEncounter constructor, LeftText is built by formatting Strings.ENCOUNTER_MONSTER_LEFT with Session.Instance.Hero.Hp.Max multiplied by Stats.PERCENT_HEALTH_FOR_FLEE. That product is probably a float or double. Unless the format string itself rounds, string.Format prints it with its fractional part, so the card can read oddly. The existing comment notes that the text is built once, from max Hp at the time the card is made, and that stays true.

The smallest fix is to cast the product to int before formatting. That truncates, which probably matches how the flee penalty is applied in whole Hp, but I should check the flee handler so the number shown agrees with the damage actually taken. I could add a numeric format specifier to the string resource instead, but that would round rather than truncate and touch every localisation. A test should boot a run, check that the left text of the monster card holds an integer value, and flee to confirm that the Hp lost matches it.